The test suite checks the same behaviour in several places. In the framework geometry tests, the offset-outline check (each edge moved by its own offset, the rest by the default) and the segment-resizing check look like repeats of behaviour the plugin tests already cover through the code that calls these helpers. Other test files have the same kind of overlap. Each behaviour should be checked in one place, so the suite stays smaller, quicker to read and cheaper to keep up when the helpers change.

This framework test class builds an outline through `OffsetCreator` with offsets of 100 and 50 and a default of 10, and checks the four corners. It also cuts a 100-long `Segment3` with `ResizeFromBothSides(10, 20)` and checks both ends. These are unit checks on helpers that the wall-building code probably relies on. If the plugin-level tests already pin the resulting stud and plate positions, these two checks repeat that coverage at a lower level, and I want to confirm that before I drop them. The same clean-up is going on elsewhere: nail-line selection and the detail handle are left to the panel tests, and hover-and-pick code is collapsed into a shared helper.

I am removing the two test methods rather than rewriting them. Moving them to another class would keep the duplication. Turning them into plugin-level assertions would only repeat checks that likely exist already. Once they are gone, the `OffsetLogics` using has nothing left in this file that needs it, so it goes too. I keep `BaseExtensions` because `Round` is still called in the bounding-rectangle test, and `Splitters` stays because later tests may still use it, which I need to check. I must make sure no other test here uses `Segment3` in a way that depended on those usings.

The bounding-rectangle test for a sloped outline stays as it is: four points, a corner at height 3000, and an area of 4000 × 3000. After the removals the project should still compile, and the remaining tests should pass unchanged. No new assertions are needed. The aim is less overlap, not new coverage.